The transpiler and loader code has small readability problems. The reflection lookup for the path-preparing method repeats the method name as a string literal even though the file already keeps that name elsewhere. The transpiler has two locals, original_call and originalCall, that are easy to confuse. The conflict check keeps a throwaway array. Tidy these up without changing behaviour.

The static field PrepareCompatiblePathMethod looks up "PrepareCompatiblePath" on Loader with a hard-coded string. The file already has a PrepareMethodName constant, so the literal is a second copy of the name that could drift if the method is ever renamed. I'll use the constant in GetMethod, keeping the same binding flags and parameter types. I need to confirm that the constant really holds the name of the public static method on Loader that takes a string. If it doesn't, the lookup returns null, and the addon call would then be emitted with no method behind it.

In the transpiler loop, original_call is the instruction at original[i], and originalCall is the fresh copy built from its opcode and operand. The names differ only by an underscore and casing, which invites mistakes when the code moves labels and exception blocks between the two. I'll rename the source instruction to loadFileCall, since that is the call being intercepted. Labels still move to addonCall. Blocks other than EndExceptionBlock still follow the existing routing. In EnsureNoConflictingLoadedAssembly I'll iterate GetAssemblies() directly, because the array has no other use. None of this changes behaviour, so the existing transpiler tests should pass unchanged. The key thing to check is that the method resolves to non-null.